When a horizontal run and a vertical run of matching gems share a gem, as in an L or T shape, only the row is cleared. The column is left standing, so the player loses the gems they matched and the points for them. Both runs that meet at a shared gem should be cleared and counted in the same step. Special gems must keep working as before: the 9 clears its eight neighbours, and the 10 clears its whole row and column.

In popTripples the horizontal pass finds a run, then walks right and left with checkGemEquality. It calls popBall on each matching cell, sets it to -1 and bumps ps.poppedBalls, and does the same for the starting cell. The vertical pass runs after that. By then the shared gem of an L or T shape is already -1, so the column is down to two matching gems and is never seen as a run. That is why the column survives.

I will not make the horizontal pass also clear columns. Instead it will leave any gem that stands in a column run for the vertical pass, which clears and counts that gem with its column. I'll add a helper, inColumnRun(x, y). It checks each window of three cells down column x that contains y, starting at j from Math.Max(0, y - 2) to Math.Min(5, y), and asks whether some plain gem in the window (value 0 to 7) equals all three. This way each gem is counted once, and the row's non-shared gems are still popped. whereIsGroup is still set for the text effects.

Tests must pin this down. A top-left L, with "444" along row 0 and 4s down column 0, should pop 5 balls and score 36. The 9-gem test needs a board where the 3 below the special gem keeps it out of a column run, so it still pops 3 + 8. For the 10 gem, I'll check that every cell of its row and column is -1 afterwards, not just the count.